In this scenario, enemies are released one at a time as each previous one dies. If the player kills two enemies in the same frame, the kill count jumps past the expected value. After that, no held enemy is ever released and the scenario never reaches its success finish. Fix it so that simultaneous kills still release the next enemy and let the mission finish normally.

Right now both step functions in Scenario189 compare `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` and then decrement `_enemyNextKillCount` by one. Equality only holds on the frame the count lands exactly on the target. If two enemies die in the same frame, the count goes below the target. The check then never matches again, so the next held enemy never gets `SetIntervalPreservation(false, null)` and `EnableLauncher(true)`. The zero case that sets `_successResult` and calls `StepFinish` can't be reached either. The fix is to test `<=`. A plain decrement would still leave the target at the live count, so the check would fire again on the next frame. Instead I'll reset the target to `lifeEnemyCount - 1`, which re-anchors it to the real survivors. The zero branch stays as it is, because the `<=` check still leads into it when the count hits 0.

The release still relies on `enemys[0]` being a surviving, still-held enemy. With `<=` it is reached only while the count is non-zero, but I should check that the manager drops dead enemies before this runs. The same bug appears in the sibling scenarios (187, 203, 184, 183, 215, 193, 200, 196, 20, 172), so they all get the same treatment. A test should kill two enemies in one frame and confirm that the next enemy is released and that the scenario finishes with success once all are dead.